The rating helper reads its prompt translations through a method called SpoofLanguages. The name suggests fake or test data, but the method actually reads the real RateLanguages resource. That misleads anyone reading or maintaining the code. The method's name should say what it really does, and behaviour should stay exactly the same.

In RateHelper, the lazy Languages property fills its backing field on first access by calling SpoofLanguages(). That method builds and returns a dictionary of language codes to string tables used for the rate prompt. "Spoof" implies the data is faked or a placeholder, but it is the real source of the prompt text. I'll rename it to LoadLanguages and update the single caller in the property getter. I'll also reword the doc comment so it states plainly that the data is read from the RateLanguages resource on first access. The lazy-loading behaviour stays as it is.

This is only a naming change, so the method body, its return type and the null-check caching all stay untouched. The same pass renames the other "Spoof" methods in the language and game-settings managers. Since the method is private-by-default, the only reference to update should be the getter, though a quick search for other references is worthwhile. A test only needs to confirm that the first access to Languages still returns the same populated dictionary and that later accesses reuse it.